The stored input type falls back to a bare integer 1, and only a comment explains that 1 means Touch. If the enum is ever reordered or renumbered, the default silently changes. The fallback should name the Touch choice directly, so the default is obvious and stays correct.

At startup this code enables the gyro and reads the saved input choice with PlayerPrefs.GetInt("InputType", 1), then casts it to inputTypeEnum. The comment "(1)" is the only link between that literal and Touch. If inputTypeEnum gets a new member inserted or its values shift, the fallback points at something else, and nothing flags it. I'll pass (int) inputTypeEnum.Touch as the default and drop the number from the comment. The stored key and the cast stay as they are, so values already saved on devices read back the same. That holds whatever integer value Touch has, so that needs no check.

This fits the wider cleanup, where literals such as 8, 0/24680/32 and the 0.2–0.7 and 0.7–0.9 ranges are becoming ThemeEnum.EX, ErrorCode members and RenderManager constants. The SecureTouchFlag, YInverse and Sensitivity defaults are left alone. A test should assert that with no stored key, _InputType equals inputTypeEnum.Touch.